The value-type template classes (discret, float, integer, unsigned, variant) set their type numbers with hand-typed literals. Nothing ties those numbers to the value-type enumeration that the rest of the code uses when it decodes controller responses. If either side is renumbered, lookups quietly return the wrong type. The template numbers should always follow that enumeration, with no change to their current values.

Right now each value-type template constructor assigns Num directly: TemplDiscretVal gets 0, TemplFloatVal 1, TemplIntegerVal 2, TemplUnsignedVal 3, TemplVariantVal 4. The comment in TemplDiscretVal even admits these are "set by hand here and do not come from an enum". Elsewhere, GetValueType finds a template by comparing Num with a ushort. The translator builds process values by casting a wire byte to ValueTypes. So two separate sources of truth have to agree, and only convention keeps them aligned. The fix is to write each Num as a cast of the matching ValueTypes member to ushort, and to reword the comment to match. I prefer that to keeping the literals with a cross-referencing comment, because a rename or reorder of the enum then carries through by itself.

I need to check that the enum members really are Discret, Float, Integer, Unsigned and Variant with values 0 through 4. If they are not, the stored numbers would shift and break existing data. Along the same lines, I'm tidying related spots: the macro tag checks use a named tag-type constant instead of a bare 103, and redundant casts are dropped. A test should assert that each template's Num equals its enum value and is still 0–4, and that GetValueType returns the right label for each.